Several catch blocks in the appointment and package views hold a statement that reads an exception's message and discards it. It has no effect but suggests the error is handled or logged. This misleading dead code should go, without changing how these handlers behave.

In these handlers, including maxallowed_SelectedIndexChanged and the block whose comment mentions int.Parse on customer or provider ids, each catch calls Ex.Message.ToString() and throws the result away. That call has no side effect, so the exception is swallowed just the same with or without it. Keeping it makes the code look as if the message is captured. I am removing only the statement, in this file and in the matching catch blocks of the review-page and package views, and leaving the catches and their comments alone.

The catch variable stays declared and now goes unused, which probably brings a compiler warning about an unused variable. Dropping the name or writing a bare catch would avoid that, but I am keeping this edit minimal. The fact that errors are swallowed still needs its own look. A test should confirm that a non-numeric id leaves the page as it was, exactly as it does now.